When the cart grid is rebuilt from a basket snapshot, the loop uses opaque local names like `num` and `flag` for the new row index and its range check. This makes the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

The loop clears `gridCart.Rows`, then walks `posBasketSnapshot.Lines`. For each line it calls `Rows.Add()`, keeps the returned index in `num`, and stores in `flag` whether that index is at least 0 and below `RowCount`. Only when `flag` is true does it fetch the row, call `FillCartRowCells` with the snapshot's product, name, qty, price, disc and line, and put the product back on the row Tag. The comments already explain the index and the range guard, but the names `num` and `flag` say nothing at the point where they are used.

I am renaming them to `rowIndex` and `rowIndexValid`, and that is all. I am not inlining the boolean into the `if`, because the named check reads well next to its comment. The comparisons, the fill call and the Tag assignment stay untouched. Both names are local to this loop, so nothing else in the file needs to change. Existing tests that rebuild the cart from a snapshot should pass unchanged, with identical rows and Tags.